The lobby leaderboard goes wrong when no board rows have loaded yet, for example right after start or when the fetch comes back empty. The player's own entry should still appear as the only row, ranked first, not missing or given a meaningless rank.

`StateLeaderboads.Rows` builds the leaderboard rows from the started game, a list of `FlagStats` and an integer argument, and hands back the player's own row through `own`. The lobby test already checks the normal case: top entries, attack and friend markers, and the `startFight` label. The empty case is untested. I suspect the own row's position comes from where the player sits relative to the loaded entries. With nothing loaded, that probably gives 0 or leaves the player's row out, when rank 1 is the only sensible answer.

The fix should sit in how `Rows` places the player, not in the lobby screen. That way every caller gets the same answer. The integer argument also feeds into position, so the fix needs to check whether it shifts the rank when it is 0. The test should call `Rows` with the same started game as the rest of that test, an empty list and 0. It should assert exactly one row comes back and that `own.position` is 1. Calling `Rows` directly keeps the check free of UI plumbing.